The main activity's code has accumulated clutter that makes it harder to read and maintain. Several view lookups fetch an image view, a text view, a progress bar and a progress label, then throw the result away. The image preview method uses underscore-prefixed local names that don't match the file's local naming. It also assigns empty strings that are overwritten at once, uses temporary variables that exist only to be wrapped in an array, and casts an int to int. I want this tidied up with no change to what the app does or shows.

The layout setup method starts with SetContentView and then calls FindViewById for the image view and for txtImageUploadInfo without storing either result. Those calls do nothing useful. The lookup has no side effect that matters here, and both views are fetched again wherever they are needed, in ShowImage and presumably in UpdateImageInfoText. The same pattern shows up in the upload path. Inside the check on imageFileList[0], the progress bar and progress text are looked up and discarded just before the Intent for ImageUploadService is built. All of these discard their results, and I can delete them outright.

ShowImage names its locals _imageView and _path. Elsewhere in the method, and in the surrounding code, locals use plain camelCase: displayHeight, imageHeight, realWidth, fileSize, progressBar. The underscore prefix usually means a field, so it misleads a reader here. I'll rename them to imageView and path. While doing that I'll fold `_path = ""` followed by the GetRealPathFromURI assignment into one declaration, since the empty-string initial value is never read. The later `path != ""` check still compares whatever GetRealPathFromURI returns. If that helper can return null, the check behaves exactly as it does today, because I'm not touching the comparison.

The nameResTemp branch works the same way. When currentImageUris is null, the code declares nameResTempSingle, assigns it from GetRealPathFromURI on currentImageUri, and wraps it in a one-element array. Inlining the call into the array initializer produces the same single-element array with the same contents. In the info text, `((int)(i + 1)).ToString()` casts an expression that is already int, so `(i + 1).ToString()` produces an identical string.

I considered going further, for example caching the image view in a field during setup instead of looking it up on every ShowImage call, and that is probably what the discarded lookups were meant to do once. Doing it would change lifecycle behaviour, since the field would have to survive SetContentView being called again, and the request is for no behaviour change. So I'm keeping the per-call FindViewById in ShowImage and simply dropping the dead calls.

Edge cases are few because everything here is equivalent. The recycle logic stays the same: clear the view with SetImageBitmap(null), then Recycle currentImage. The fallback when imageView.Height is zero or less, which uses the screen width, stays put. The try around LoadAndResizeBitmap and OpenFileDescriptor is also unchanged. I do need to catch every reference to the renamed locals in ShowImage, including any further down the method past the parts I'm reading closely. A missed one would be a compile error, not a silent bug. I'll search the method for remaining underscore names before building.

There is no logic here to unit test. The check that matters is that the project still compiles and that the app behaves the same. Sharing a single image should still show the preview and the width, height and file-size text. Sharing several images should still label each entry "#1", "#2" and so on. Starting an upload should still launch the service with the same action. A quick manual pass over those three flows, plus a clean build with no new warnings, is enough.